The data-access methods behind the client dashboard are cluttered with noise that static analysis keeps flagging. This includes parentheses around plain string literals and `.ToString()` calls on values that are already strings. It also includes empty-string prefixes in SQL concatenation, loop counters given values that the loop header overwrites anyway, and fully qualified `System.Environment` next to plain `Environment`. The warnings bury real issues and make the query-building code harder to read. I want this module tidied so it compiles without those warnings. Its generated SQL, error messages and logging must stay exactly as they are today.

This method first checks that `gcConn` is open and that the process is 64-bit, setting `gcErrormessage` and bailing out otherwise. It then builds subbranch filters when `gcBranchid` starts with "H" and isn't "HO". Next it assembles a UNION-style Oracle query over the MATURITY and RPU tables with their LMASTER, BRANCHMASTER, INTRODUCER and POLICYTYPE joins. On success it sets "success", and on exception it builds an error message with a line number and calls `WriteToErrorLog`. None of that logic is wrong as far as this task goes. The problem is purely the redundant constructs that the analyzer reports, and the same patterns recur in sibling files I'm cleaning up alongside this one.

There are several specific redundancies. The wrapping parentheses around string literals assigned to `gcErrormessage` do nothing. `gcBranchid.ToString()` is redundant because `gcBranchid` is probably a string; the sibling code already calls `.Substring` and `!=` on it directly, so dropping `ToString()` keeps the comparison identical. In the exception path, `lo_Err.StackTrace` is already a string, so `.ToString()` on it adds nothing. `System.Environment.NewLine` can become `Environment.NewLine`, since the unqualified form is already used elsewhere in this code. The `"" + ...` prefixes on the FROM-clause table lines and on the NAME_OF_THE_BENEFICIARY filter line concatenate an empty string and change nothing.

I also need to handle `lnI`. It is declared as `int lnI = 1;` and later reset with `lnI = 0;` right before a `for (lnI = 0; ...)` header that assigns it again. Both the initializer and the extra reset are dead stores. I'll declare it without an initializer and drop the standalone reset. The catch is definite assignment: the compiler will only accept this if every read of `lnI` happens inside or after a `for` that assigns it first. I need to check every use of `lnI` in that branch, including the `gaSubbranchho` loop and any post-loop trimming, to confirm nothing reads it outside a loop. If something does, the initializer has to stay.

I'm deliberately not touching the SQL text itself, the filter conditions, or the branching on `gnSubho`, `gnIndividuallogin` and the family/dealer filter flags. Restructuring the string building into a StringBuilder or parameterized query is tempting, since the code practically invites it with its long `+=` chains. But that would change behavior in ways that need their own review. Keeping this purely mechanical means the output is provably the same.

For edge cases, removing `.ToString()` from `StackTrace` changes behavior only if `StackTrace` were null. Before, that would throw inside the catch block; after, it passes null into `WriteToErrorLog`. For an exception caught in a catch block the trace is populated, and the regex above already reads it, so this probably never arises. Still, I'll glance at how `WriteToErrorLog` treats a null argument. The `gcBranchid` change behaves identically for any non-null string.

A test should pin down that, for fixed inputs, the `lcSqlstring` produced is byte-for-byte the same as before. That means covering both an "H…" branch with `gnSubho == 1` and a non-H branch, and, with the filter flags set, the `gaSubbranchcode` path. It should also assert the exact `gcErrormessage` values "CONNECTION CLOSED.", "32-BIT MACHINE CANNOT Process on 64-BIT OS!" and "success". Finally, it should check that the error path still passes "T400CNAME", the stack trace and "240" to `WriteToErrorLog`. A clean build with the corresponding analyzer warnings gone is the other acceptance check.